Loading an existing save slot has no end-to-end test coverage. When a player picks a slot that already holds a lobby save, the game should come back exactly as they left it. The lobby map should be open and no level running. Completed levels, gathered texts, story flags and dialogue variables should be restored. The hub NPCs should show the right variants, the hub switches should keep their state, and the blocks and player should be back at their saved positions and gravity. Other slots must not bleed into the one chosen. Regressions here are easy to miss by hand, so this path needs a test.

The existing tests in this class cover slot behaviour such as a slot file being absent after some action. None of them starts the game from a slot that already contains data and checks what comes back. Loading touches many systems at once: the game manager's level data and hub flag, StoryEvents, the dialogue Lua variables, the switch manager, the block positions and the player's map position and gravity. A break in any one of these would pass the current suite unnoticed.

My plan is to write realistic save files straight to disk with a small seeding helper. It builds a SaveData with two prehub levels, one comic index and one text index. It also fills a full storyData string list, the switch state, hub index, player position and rotation, level name and end positions, and marks one level completed. Going through JsonUtility and SlotFile means the test reads the same format a real session would leave behind. I seed two slots with different completed levels and text counts and start on slot 2, so any mix-up between slots shows as the wrong level or the wrong texts list.

The assertions check that the lobby map is active and the level is not, that inHub is true, and that exactly one level is done and it is 1-1A. They also check that no prehub levels remain unplayed, that textsGathered is just 4, that the translator flag is set, and that CurrentMiner is 3. The NPC checks rely on names like HubAquas1, HubMiners2 and HubStrangers0 being active and HubAquas0 being absent. I should confirm that GameObject.Find behaves that way for inactive or removed variants. Hub activation runs during the load and could reset the switches, so I assert RedBlocksOnInLevelHub and TurquoisOn directly. Block positions look swapped relative to the save order: blocks[0] should sit at the second end position. That pairing needs checking against how the loader assigns positions. A RotationAngle of 180 should give an upward gravity vector.

For float positions an exact Vector3 comparison is fragile. I add a protected Near helper to the shared test base that asserts distance under 1e-4 and prints the expected and actual values. The test finishes with NoExceptions so that logged exceptions also fail it.